The generated protocol constant classes wrap every parameter number, max size and property ID in a redundant unsigned-int cast, such as `(uint)5480`. The cast clutters the code and trips style analyzers. The literals should be written plainly, with unchanged values and types, across all these classes.

In this class, ID, RmrLabel and RmrType each expose ParameterNumber, MaxParameterSize and PropertyID as expression-bodied `uint` properties that return a cast literal. The ParameterNumber and MaxParameterSize values are all 0, and the PropertyIDs are 5480, 65538 and 65539. Every one of these literals is a non-negative int constant that fits in `uint`, so C# converts it implicitly to the declared return type and the cast does nothing. Dropping it leaves the compiled values identical.

I am only deleting the casts. I am not changing these properties into const fields, because callers may rely on them being properties, and the doc comment that names ID, RmrLabel and RmrType stays as it is. The same cleanup has to happen in the sibling classes, whether they use `{ get { return (System.UInt32)...; } }` or `=> (uint)...`. That includes the HUD001CTH and TIMP018USB constants, plus other files I still need to look through. A simple test that asserts each property still returns its expected value, for example that RmrType_PropertyID equals 65539, would show that nothing shifted.